The keyword class used by the V2 variant strategies has drifted into several differently named constants for what is really one property keyword (for example Value, ValueV2 and SnapValue, or Errors and ErrorList, or three names for the unit list). Each strategy table picks its own alias, which makes it hard to see which keyword a client request actually hits. Each keyword should be referred to by one consistent name everywhere, with request behaviour unchanged.

Right now the parameter strategy builds its unit table with ListOfAvailableUnits and UOMV2E. Its value branch tests ValueV2 and looks up variantStrategies by data type, and its trend branch tests TimeStampAndDataPointV2. The variable, snapshot, simulation, case study, optimization, scenario and plot strategies each use their own aliases for the same concepts. I want every table to key on a single uppercase constant per keyword: VALUE, VALUETS, LISTOFUNITS, UOM, ERRORLIST, ERROR, SOLNSTATUS, SIMULATIONMODE and so on. Then the same request property lands in the same place whichever entity serves it. I am not adding a second lookup or mapping layer. The lookups are plain equality and dictionary keys, so renaming the referenced constant is the smallest move. DynamicRevert has no consolidated name yet, so it stays as it is.

The risk is in the string values. I still need to check that each old alias really held the same text as the constant that replaces it, for example HasErrors against ERROR and ModelColor against CANVASBACKGROUNDCOLOR. If any differ, clients sending the old text would silently get null or a KeyNotFoundException. Also, where two old aliases collapse onto one constant inside a single table, Add would throw a duplicate-key exception in the constructor. Tests should cover three things: each strategy constructs without throwing, each table resolves the same keyword strings it resolved before, and a parameter Value read still dispatches by data type.